The extension no longer builds against the updated ElreVia/HarmonyHub API. The DiaAutoHarmonyPatch attribute on the MainForm AdaptCaption patch uses named arguments the attribute no longer accepts. The patch should compile again and keep targeting MainForm.AdaptCaption, so the version postfix still appears in the window caption.

AddVersionPostfixPatch is marked with DiaAutoHarmonyPatch. It passes the patch GUID and then uses the named arguments TypeName and MethodName to point at PELTELOR.ElreVia.Frame.MainForm and AdaptCaption. The attribute's constructor parameters now appear to be camelCase, probably typeName and methodName. Named arguments in C# are matched against the exact parameter name and case, so the old PascalCase spelling no longer compiles. The smallest fix is to rename the two named arguments and leave the GUID and target strings as they are. I could drop the names and pass the values by position, as DisplayContextMenuPatch does. I'd rather keep the names because they make the target easier to read.

Other files need the same kind of fix for the same API update. The EventId member is now UIReady. SystemInstances has to be imported with using static. The Type[] overload now takes an explicit array, and some files need an import of PELTELOR.ElreVia.Core. A check should confirm that the build succeeds and that the AdaptCaption postfix is still applied at runtime.